The unit skin component works out and stores a combined upgrade level each time its skins update, but no skin art exists for it to use. The summed value is unused bookkeeping. The skin should stop tracking a level it cannot show, and the upgrade completion behaviour should stay as it is.

Right now UpdateUpgradeSkins resets skinLevel to 0. It then loops over unit.unitProperties.upgrades and adds up unit.upgradeComponent.GetCurrentUpgradeLevel for each upgradeType. The field is marked HideInInspector, and this class never reads it back. With no art tied to a level, the sum does nothing except walk the upgrades list on every update. I plan to drop the skinLevel field and leave UpdateUpgradeSkins as an empty method with a comment explaining why. Keeping the method means callers still have a stable hook for when skins exist. I don't want to delete it and then add it back later. AttemptUpgradeCompletion stays exactly as it is.

Other code may still reference skinLevel, so I need to search the project for it. Any such uses have to go or be changed, or the build breaks. A test should check that calling UpdateUpgradeSkins does not throw. It should also check that AttemptUpgradeCompletion still returns true only when the unit is upgrading and the generator's elapsedCount is at least 1.